The test harness can only read fields, write fields and call methods on the main game object. New tests need to inspect private state on other objects, such as the menu's current image, the terrain's map matrix, its monsters and bonuses, and the loaded level texture. Some of these fields live on base classes. Starting a solo story game in tests also plays whatever cinematics the profile has enabled, and that gets in the way of reaching gameplay. Tests need both kinds of access, and they need a predictable start without cinematics.

Today Lire, Ecrire and Appeler each hard-code typeof(Principal) and act on Jeu. The upcoming tests for language, levels and gameplay need to reach private fields of Menu and Terrain, for example "image2", "Matrice", "monstres", "bonus", "TextureLvl" and "Xsortie". I could add Menu- and Terrain-specific copies, but a general static helper taking any object is simpler. The existing instance methods can then delegate to it with Jeu, so their behaviour for current callers stays the same.

GetField with the Prive flags does not return private fields declared on a base type. So I'll write a small recursive lookup that walks BaseType until GetField finds something. Edge case: if the name is misspelled, the walk reaches object, whose BaseType is null, and the recursion then fails with an exception rather than a clear message. That is acceptable in tests, because the test still fails loudly. For methods I'll keep the plain GetMethod on the runtime type, since nothing needs inherited private methods yet.

NouvellePartieSolo currently leaves CinIntro and CinOpen as the profile has them, so whether a game starts on a cinematic depends on saved state. I'll add an optional cinematiques parameter, defaulting to false. It sets both flags on Terrain.global before going through the menus, and the doc comment will say so. A test that wants the cinematics can pass true. Tests should pin down that after NouvellePartieSolo the player reaches play directly, and that the field helpers can read fields declared on base classes.